The generated CSTA binding classes disagree about which XML namespace they belong to. CallControlServices qualifies its type name and all 26 of its child element names with the private CSTAPrivate3 schema URI. Sibling types each hard-code some other URI. Because decoding matches child elements by qualified name, and encode compares qualified names to decide whether xsi:type is needed, this mismatch breaks both. Documents from the rest of the binding either fail to decode or get extra xsi:type attributes. CallControlServices should use the one namespace the binding shares, so it round-trips cleanly with the other types.

Right now CallControlServices builds its XSD_TYPE and every entry of particleInfo from a literal namespace string, the CSTAPrivate3.xsd URI. The comments on those fields explain why this matters. encode compares XSD_TYPE with the declared element type to decide whether to write xsi:type. decodeContent tests incoming elements against particleInfo by index. Any element arriving in a different namespace than the one in that literal won't match. Any declared type from elsewhere in the binding will look different from XSD_TYPE.

The other generated classes show the real problem is drift. DeviceMediaInfoList, SnapshotDeviceDataList and CallState use the ecma-323 ed3 URI. SnapshotCallData uses a CSTAXMLSchema-3 URI, CompoundCallState a csta.org ver/3 URI, and CallMediaInfoList an ecma-org XSD-CSTAXMLStandard URN. Not all of them agree. So this is not one typo but a pattern of copying namespace literals by hand. I'm moving all of these classes onto the same reference, the NS_URI member exposed by _agent_busy_event. Probably it is the namespace holder the rest of the binding already keys off; I should confirm its value is the namespace our documents actually use.

I could just swap the literal for the correct string, which is what the code itself invites. That would fix this file today and drift again the next time someone edits it by hand. Referencing a single member means every type in the binding resolves to the same URI by construction. If the namespace ever changes, it changes in one place. The supplementaryServiceInfo class moves to _call_detail_record.NS_URI instead, and its old literal was "urn:csta-ecma354". I need to check whether that holder carries the same value or a deliberately different one, and not assume either.

While I'm in the file, I'm dropping the using for com.garlabex.asn1.runtime, which looks unused here; CompoundCallState gets the same cleanup. Before removing it I need to confirm nothing further down the file needs a type from that namespace. I also need to check that XBQualifiedName still resolves through the xbinder runtime import the file relies on.

There are a few edge cases. XSD_TYPE and particleInfo are static fields initialised from another class's member. If NS_URI is a const, it is inlined and there is no ordering concern. If it is a static readonly, touching it triggers _agent_busy_event's type initialiser. That is fine unless the initialiser in turn reaches back into CallControlServices statics, so I should glance at it for a cycle. The order of particleInfo must not change, because decodeContent and encodeContent index into it positionally. I'm only replacing the namespace argument, so all 26 names keep their positions. Documents that genuinely carry the old CSTAPrivate3 namespace will stop matching. I need to decide whether such input exists anywhere before calling this purely a fix.

A test should pin down three things. First, CallControlServices.XSD_TYPE and every particleInfo entry carry the same namespace as the sibling types, such as CallState and DeviceMediaInfoList. Second, a CallControlServices element containing, say, makeCall or clearConnection in the shared namespace decodes to the right choice. Third, encoding that value and decoding it again gives an equal result, with no xsi:type written when the declared type is CallControlServices.